SlotWheel levels whose mechanic record has sweetTooth set to "0" show the default character and get no slot wheel at all. Every SlotWheel level should have its wheel regardless of sweetTooth, with the three-slot or two-slot variant chosen as for other levels.

In the SlotWheel case of this switch, the code first checks curLevelMechanicRecord.sweetTooth. When it equals "0", it calls GameManager.instance.ShowDefaultCharacter() and never starts SetupSupportMechanic. A comment even notes that SlotWheel mode decides this by sweetTooth rather than slotWheel, so a level with no sweet-tooth candies loses its wheel. That looks like a copy from the SweetTooth branch. The wheel choice itself already relies only on slotWheel: above 0 gives SlotWheel3, otherwise SlotWheel2.

I'll drop the sweetTooth check and keep only the slotWheel branch, and I'll rewrite the comment to match. I won't add a fallback to the default character, because a slotWheel of 0 still means the two-slot wheel, not "no wheel". The test should start a SlotWheel level with sweetTooth forced to "0", wait a tick, and assert that a SlotWheel object exists.